The test that feeds the hasher a JPEG whose SOF0 frame marker is turned into SOF1 should isolate that one difference. Today the fixture is reassembled from parsed pieces, so it may differ from the valid file in other ways that muddy the assertion.

Right now the sof1 fixture is rebuilt from parts. It takes SOI, then every header segment from HeaderSegments (with the 0xC0 segment's first two bytes swapped for FF C1), then the scan, and Joins them. That only matches the source file if HeaderSegments and the scan cover every byte exactly and in order. Anything the parser skips or normalises would silently alter the fixture, and the test would then exercise more than the marker change. I'd rather clone jpeg and overwrite the single marker byte. So the result is byte-identical to a file known to be valid except at that position.

The position comes from the parsed lengths. I take 2 for SOI, add the lengths of the segments before the first one whose s[1] is 0xC0, then add 1 to land on the marker byte after its 0xFF. This assumes segments start right after SOI, are contiguous, and include their marker bytes, as the s[1] check already implies. It also relies on the fixture containing an SOF0 segment. If it doesn't, the index would fall past the header segments, so the generated test JPEG must stay baseline. The other file follows the same idea: the truncated fixture there uses the parsed scan length instead of searching for the first FF DA pair, which probably also occurs inside segment payloads.